In the test harness, a PMSI query that fails opens a message box on its own thread while the test thread waits for it. No one is there to dismiss it, so the whole run hangs forever. The test should end on its own, with a clear failure marker and a non-zero exit code.

The test checks the connection with TesterConnexionPMSI and prints the result. It then starts a server process under mono, reads its output inside a try block, and kills the server in the finally block. If a query fails, the code probably shows a message box from the query's thread while the calling thread waits for it. Nothing times out, so execution never reaches the finally block and both the test and the server stay alive. Closing the dialog or changing how queries report errors would mean changing library code. A watchdog in the test is simpler: a System.Threading.Timer that fires once after 30000 ms, kills oServeur, prints "BLOQUE" through Robot.Print and calls Environment.Exit(3).

The timer callback runs on a thread-pool thread, so it still fires while the main thread is blocked. On a normal run, the finally block has to dispose the timer before killing the server, so the timer queues no later callback. There is a small race if the timer fires just as the block finishes, because both paths call Kill. A test should check two things: a run where a query blocks ends with "BLOQUE" and exit code 3, and a normal run finishes without that output.